In the loops that build the transaction's list of SQL commands, the local variable holding each query is named `psrm`. The name is unclear and does not say what the variable holds, so the loop is harder to read and maintain. The variable should have a descriptive name. Behaviour must stay exactly as it is.

Two loops fill `command_for_transaction`. The first runs for i from 0 while i < 13. It replaces "MyBase" with `ProjectName` in each command. When i == 1 it joins the next three entries around `Path` and then adds 4 to i. The second loop copies the entries from index 13 onward unchanged. Both loops keep the current string in a local called `psrm`, and that name gives no hint that it holds a single SQL query string. It is unclear, and the comment above the loop already talks about "queries".

This is a pure rename, so I am calling the variable `query` in both loops. Each loop declares its own copy, so no other code refers to it and nothing outside these blocks needs to change. The index arithmetic, the Replace calls and the way `Path` is joined all stay exactly as they are. Nothing new needs testing. At most, an existing check that the built command list is the same before and after would confirm that nothing changed.